The bUnit test context for the vendor app cannot render pages that check authorization, because it still has bUnit's placeholder authorization service. Checkout, account and order-tracking tests need those pages to render and make real authorization decisions, the same way the running app does.

VendorAppContext extends BunitContext. It registers the configuration, calls AddRalsaraVendorApp, points the named HttpClients at the stub server, and registers the fake browser as IJSRuntime. bUnit puts in its own placeholder for IAuthorizationService. A component that uses AuthorizeView or authorize-route logic goes through that placeholder and not through real policy evaluation. The new account tests render pages for logged-in customers after LogInAsync, so they probably need real decisions based on the authentication state.

The simplest fix is to register DefaultAuthorizationService as a transient IAuthorizationService right after AddRalsaraVendorApp, so it replaces the placeholder. I add the using for Microsoft.AspNetCore.Authorization and a short comment saying why it is there. I still need to confirm that the policy provider and handlers it relies on are already registered, probably by AddRalsaraVendorApp. The tests should check two things: an authorized page like /account renders the logged-in customer after login, and guest pages still render without login.